The read-only "invalid" entity implementations in the IFC4 schema, such as the one for IfcRelSequence and the space-boundary relationships, still name their attribute types through the SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC groupings. The schema types they override now resolve directly under the IFC4 namespace, so these override signatures no longer match their base members. The invalid implementations need to agree with the current schema types again, without ambiguous name lookup, so the project builds. Their behaviour must not change: getters return null, and setters and factories refuse through the usual no-write path.

Right now every override in this class, GlobalId, OwnerHistory, Name, Description, RelatingProcess, RelatedProcess, TimeLag, SequenceType and UserDefinedSequenceType, along with the _new factory methods, declares its type through a category qualifier. Examples are Melvedex.Express.schemas.IFC4.SELECT_IFC.IfcLabel, ENTITY_IFC.IfcProcess and ENUMERATION_IFC.IfcSequenceEnum. The bodies are trivial. Getters return null, setters call IFC4_Impl.NoWrite(), and each factory calls NoWrite() and then returns null.

The problem is in the signatures only. An override in C# has to name exactly the type its base member declares. The base members probably now use the types placed directly in Melvedex.Express.schemas.IFC4, which means these declarations point at types that are gone or different. The sibling classes for IfcRelSpaceBoundary, IfcRelSpaceBoundary1stLevel and IfcRelSpaceBoundary2ndLevel need the same fix, and this one follows them. I still need to check how the base classes declare these members, to confirm that the flat names really are what they use.

I am writing each type as global::Melvedex.Express.schemas.IFC4.X. The file sits inside namespace Melvedex.Express.schemas.IFC4.impl.invalid, so a name that starts with Melvedex is resolved relative to the enclosing namespaces. Any nested namespace or type named Melvedex, or a type whose name collides at some level, could capture it. The global:: alias anchors lookup at the root. It costs nothing, and it makes the generated text stable no matter what other types appear nearby. I could also add a using directive and write bare names such as IfcLabel. But several impl namespaces may well define their own type with the same name, and a bare name would then bind to the wrong one without any error. Full qualification avoids that.

The edge cases come from the different kinds of attribute. Select-typed attributes such as IfcGloballyUniqueId, IfcLabel and IfcText change in exactly the same way as entity-typed ones. The comment on TimeLag says SequenceType and UserDefinedSequenceType have no factory because they are plain values and not entities, and I am keeping it that way. I am not adding a SequenceType_new. The comment on SequenceType says the enumeration is a reference type, so null means "unset", and that only holds if IfcSequenceEnum at its new location is still a class. If it had become a struct or a C# enum, returning null would fail to compile. So that is worth checking when I build. Method bodies and the doc comments stay exactly as they are.

Outside this class, every other generated class under impl.invalid for IFC4 needs the same rewrite, and so do the valid implementations and anything else that refers to SELECT_IFC, ENTITY_IFC or ENUMERATION_IFC. If the classes are produced by a generator, its template has to emit the new qualified form. Otherwise the next regeneration would bring the old names back. I will search for leftover references to the three grouping names to confirm the sweep is complete.

For tests, the first guarantee is that the project compiles. Beyond that, a reflection test over the IFC4 impl.invalid types should check that every overriding property and _new method has the same return type as the base member it overrides. The same test should check that none of those return types lives under a SELECT_IFC, ENTITY_IFC or ENUMERATION_IFC grouping. A behavioural test on IfcRelSequence_Impl should pin down that every getter returns null, that setting any attribute goes through NoWrite, and that calling RelatingProcess_new, RelatedProcess_new, OwnerHistory_new or TimeLag_new with a concrete type refuses before anything is constructed.